The admin panel has no configuration lists for provider categories, patient locations, refund reasons, referring facilities or organizations. Administrators need to list, create and edit these records like titles, tags and specialties. Organizations also need a type, either Internal or External.

The adminpanelDbContext exposes DbSets for Titles, Tags and Specialties, but none for these five records. Each new entity is a small named record on the INamedEntity pattern. Its app service derives from NamedEntityAppService, and that service needs the entity to be reachable through the context. So I add a DbSet property for each of ProviderCategory, PatientLocation, RefundReason, ReferringFacility and Organization, with the same expression-bodied Set<T>() style the existing ones use. I'm not adding a custom repository, because the base service already works off the context. Organization also carries an OrganizationTypeEnum Type column. OnModelCreating probably needs a look, to check whether its existing configuration covers the new tables or whether they need their own setup.

Other work goes with this. There are AutoMapper maps, the app services with their permissions, and the pages. The current pages disagree on edit naming, with some using EditModal and some CreateEditModal. The tests should check list, create and edit for each area. For organizations they should also confirm that a type sent by name, such as "Internal", comes back as a number from get-list, and that the edit page marks the saved type as selected.